The hero-of-road chapter screen maps a numeric country to a localized Wei, Shu or Wu label using a local RoadCountry enum. That enum duplicates the protocol's own country definition. The mapping should follow the server's country values directly, so the label cannot drift from what the server sends.

In QHUI_HeroOfRoadType1, countryNum is switched against (int)RoadCountry.Wei, Shu and Wu, and each case picks the matching "CountryBattle_" language key. RoadCountry is a client-side copy of values that the server message already defines in Sm_HeroOfRoad_ChapterInfo.Country. If the two ever disagree in numbering, the wrong name shows up, or none at all, because no case matches and countryStr stays empty. I will switch on the protocol enum's WEI, SHU and WU and keep the casts to int, since countryNum is an int. Other files bring the same enum in through a using alias (Country or Countries). Here I write the qualified name instead, which keeps the case labels explicit.

Any remaining uses of RoadCountry need a look and should be moved over the same way before the enum goes away. A test should check that each protocol country value gives the right localized key, and that an unknown value still leaves the string empty.